The "Manage WEB Backups" button on the database utilities form still carries the designer's default name, button1, and its click handler is Button1Click. Every other command button on the form follows the cmd prefix convention, such as cmdBackup, cmdBrowse and cmdClose. The generic name does not say what the control does, and the form's code is harder to read and search because of it. The button and its handler should get descriptive names that match the existing convention. Appearance, position, tab order and behaviour must stay exactly the same.

Right now the designer file creates a Button field named button1. It sets its font to Verdana 9 bold, places it at (12, 519) with size 100 by 63 and tab index 6, gives it the text "Manage WEB Backups", and wires its Click event to Button1Click. It then adds it to the form's Controls collection and declares it as a private field at the bottom of the partial class. The handler lives in the code-behind file. It sets the wait cursor, calls Application.DoEvents and then does the web-backup work. Nothing is broken. The only problem is the generic name, which came from dropping the control on the form and never renaming it.

I'll rename the field to cmdManageWebBackups, so it sits alongside cmdBackup, cmdBrowse and cmdClose. I'll rename the handler to CmdManageWebBackupsClick, following the ControlNameClick pattern the designer already used for Button1Click. I'll also set the Name property to "cmdManageWebBackups" so the runtime control name matches the field. That matters if anything looks the control up by name. Editing the designer file by hand is fine here, because I'm keeping the designer's own structure and I'm not moving or restyling anything. Reopening the form in the designer afterwards should show the same layout.

The rename has to touch every place the old name appears: the field declaration, the constructor call, the property block and its comment header, the Click wiring, and the Controls.Add call. The handler method in the code-behind must be renamed in the same change, or the designer file won't compile. Other code that refers to button1 or Button1Click still needs a search before I call this done. I can't assume the code-behind never enables, disables or hides the button somewhere. Any resource or localisation file keyed on "button1" would also need a look.

There is no logic to test. The check is that the project builds, that the form still shows the button at the same spot with the same text, and that clicking it still runs the web-backup management code. A quick manual run of that click path is enough, along with confirming that the Close button still works as CancelButton.